After the job result is written, the temporary JobData3 file is deleted even when writing reported a failure. That loses the temp data needed to diagnose or retry the job. The temp file should only be cleaned up once the result is written successfully.

Right now the block calls CLAGlobal.Instance.JobData2Result_Write(JobData3Result), stores the outcome in ret, and then always calls JobDataXML_Delete for JobData3Temp_xml. The comment above only covers the case where writing throws: then the catch skips the delete and the temp file survives. When the write returns a result object that reports failure without throwing, the delete still runs. The temp data is gone even though the result never made it out, which breaks the comment's intent.

I want to wrap the delete in a check on ret.ResultIsEverythingOk, so cleanup happens only when the write succeeded. I'm not moving the delete into a finally block, because that would remove the file on every path. The comment should probably be widened to cover failed writes that do not throw. Tests should pin three cases: an OK write deletes the temp file, a failed non-throwing write keeps it, and a throwing write still keeps it.